The QosChannelIndex hook stubs in On.RoR2.Networking use a file-scoped namespace and rely on a using directive, unlike the block-scoped, fully qualified style used elsewhere. The public delegate signatures must stay the same, and hook_cctor's documentation should say how a hook wraps the static setup.

Today the file declares QosChannelIndex under a file-scoped namespace and imports System.ComponentModel so it can write EditorBrowsable on orig_cctor and hook_cctor. Its only summary sits on the class and says just that the static constructor is the sole hook point. I want a block-scoped namespace and fully qualified attribute names, so the stub depends on no using directive and compiles under older language settings. I also want the doc on hook_cctor itself, where a user writing the hook will see it: the hook may run code before or after calling orig, wrapping the setup.

The delegate names and signatures stay exactly as they are, and both keep EditorBrowsableState.Never. Another file now holds the same type in the file-scoped form, so I still need to check that the two are never compiled together. A test should build the stubs under the project's language version and confirm by reflection that both delegates keep their signatures and the hidden attribute.